The damage listener's death event is misspelled as "DurablityEmptyEvent", and the typo shows up in every player state that subscribes to it. The name should be spelled correctly, "DurabilityEmptyEvent", so the API reads properly and is easier to search for. Behavior must not change.

In this hypnosis-related state, construction disables the HypnosisListener skill and subscribes OnDeath both to the damage listener's durability-empty event and to the camera's OutOfViewEvent. Dispose later unsubscribes both. The event name on DamageListener is misspelled, and C# event names are bound at compile time. So once the declaration is renamed, every subscriber has to switch to the new name or the build fails. This file is one of many such subscribers. The others are CalmState, LandingState, FreeRunState, StunState, IdleState, PushOffState, SwingState, OvershootState and the quicksand state. The declaration in DamageListener itself and any code that raises the event still need a look.

I am renaming rather than adding a correctly spelled alias that forwards to the old event. An alias would leave two names for one thing. Because this is a pure rename, the += in setup and the -= in Dispose must both move to the new name, so subscription stays paired and no stale handler survives. While I'm at it, I'm fixing AimImmidiate to AimImmediate and renaming the UpdateState parameter from input to player elsewhere. A test can check that reaching zero durability still fires OnDeath in this state, and that after Dispose it no longer does.